The firmware update flow only checks whether switching the device into its bootloader succeeded when the major, minor and build numbers each meet their own threshold. This wrongly skips the check for versions such as 1.2.0 or 2.0.5, which are newer than 1.1.11. The check should apply to every version from 1.1.11 upward. Separately, the progress callback passed to native code during the firmware blob update must not be collected while the native call is still running.

Today the gate after `executeBootloader` tests `FirmwareMajor >= 1 && FirmwareMinor >= 1 && FirmwareBuild >= 11` field by field. That is not a version ordering. 1.2.0 fails because its build is 0. 2.0.5 fails on minor and build. So newer firmware quietly continues past a failed bootloader switch. The fix is to compare the three parts as a single version. I build a `System.Version` from major, minor and build and compare it with `new Version(1, 1, 11)`. A hand-written lexicographic chain would also work, but `Version` already gives the right ordering and reads clearly. The comment also needs rewording to say "from 1.1.11 on". A null `CPVersionInfo` still skips the check. A test should pin down that 1.1.10 skips it, while 1.1.11, 1.2.0 and 2.0.0 enforce it. If any field can be negative, the `Version` constructor probably throws, so that needs a look.

In the update path, the comment already says the delegate must stay alive while native code may call it. But after `GetFunctionPointerForDelegate`, nothing keeps `callback` referenced through the native `updateUsingSaxFile` call, so the GC could collect it. I store the result, call `GC.KeepAlive(callback)` after the call, and then return the result.